In UIButtonBase, the private flag `goA` gives no hint of its purpose. It marks that the horizontal scrollbar is sliding back to the shop position after GotoShop is called. A reader should understand this without tracing Update. The field should be renamed to say what it means, with no change in behaviour.

`goA` is a private bool with three uses. GotoShop calls ChangeButton(0) and then sets it. Update checks it and eases H_scrollbar.value toward 0, per the comment by 30% per frame. Once the absolute value drops below 0.02, Update snaps the value to 0 and clears the flag. So the flag means "a slide to the shop page is in progress", and the name says none of that. A name like `slidingToShop` tells the reader why it exists and when it goes back to false.

The field is private, so the rename stays inside this class. I only need to update the declaration, the check and reset in Update, and the set in GotoShop. Serialized fields and inspector values are probably not affected, because a private field without a serialization attribute is not saved by Unity. That is worth a quick look. I will leave the easing logic and the 0.02 threshold exactly as they are. A test, or a manual check in play mode, should confirm that GotoShop still slides the scrollbar to 0 and then stops.